Reservation items carry a set of time ranges during which they can't be booked, but the business layer ignores them. Saving an item drops its unavailable times, and the list of visible items comes back without them. That list is the one that shows an item's authorised employees. Saving should persist these ranges, replacing the old set as a whole, and listing should return them with each item.

Right now ExtraSaveParams on the business class returns only EmployeeParams for the item's code and AutharizedEmployees_List. So the save only rewrites the authorised employees. GetData takes the non-hidden items from GetList(false) and fills AutharizedEmployees_List from PB_Employee, but never touches UnAvilableDates. The data-layer DLReservation is gaining LoadUnAvilableDates and UnAvilableDatesParams over PB_ReservationUnavailableDate. The params delete the item's rows by Item_CODE and then insert one row per range. I'd rather reuse those than build a second TableStore query here, so the SQL lives in one place. I'll construct a DLReservation over this.AccessLayer and concatenate its params after the employee ones, so both go through the same save.

In GetData I load the dates after the employee loop, over the same list. One edge case: UnAvilableDatesParams iterates item.UnAvilableDates directly, so a null collection on an incoming item probably throws. That needs a look at how Reservation initialises it. A test should save an item with two ranges, then with one, and check that GetData returns exactly the one range next to the unchanged employees.